When a game mode is won, the win screen always adds a flat 5000 to the player's Points, no matter which mode was played or what reward the screen displays. The points credited should match the reward the screen shows for that mode.

In Start of GameModeWIns, the code grabs txtRecompensa and right away adds 5000 to the "Points" PlayerPref, before the switch on the "GameMode" pref runs. The switch loads the trophy sprite for the mode and probably sets the reward text per mode. So the amount credited and the amount shown can disagree, and the hard-coded credit ignores the mode. I'll drop the fixed credit and add the value of txtRecompensa.text after the switch, once the text for the mode has been set. That keeps a single source of truth for the reward instead of copying each amount into a second table.

One risk is int.Parse. If some mode, or the default branch, leaves the text empty or non-numeric, Start will throw. I still need to check that every case writes a plain number. A test should win each mode and check that Points grows by exactly the number displayed.